Zombies of any kind other than Walker, Shield, Footballer or Drunken break during animation setup whenever the common animation table is not empty, so they should come up with just the common clips. Also, starting a new search should end any earlier one, but today two search coroutines can run together.

In the animation setup, `kindAnimation` starts as null and is only assigned for the Walker, Shield, Footballer and Drunken kinds. The loops that follow read `kindAnimation.Length` without a check, so any other kind throws there once `ZombieCommonAnimation` has entries. I could add null checks in each loop, but starting from an empty array is simpler: the loops then add nothing kind-specific and such a kind gets only the common clips. No other branch needs to change.

The search problem is subtler. `SearchingStart` calls `StopCoroutine("SearchingStart_Cont")` to cancel an earlier search, but it starts the coroutine with the `IEnumerator` overload. As far as I know, Unity's stop-by-name only affects coroutines that were started by name, so the earlier search keeps running. Starting it with the string overload and passing `Range` as the single argument makes the stop call effective. That overload takes only one parameter, which is fine because `Range` is the only one. Tests should check that an unlisted kind with a non-empty common table sets up without throwing, and that calling `SearchingStart` twice leaves only one search running.